Packaging.PackagePart calls SectionFormatter.EnsureSeekableStream, but that helper sits in the same source as the rest of the formatter and its base class. Using it drags the whole formatter along. The helper should be usable on its own under its current name, with the same behaviour.

EnsureSeekableStream is a static method. It returns null for null input and returns a seekable stream unchanged. Otherwise it copies the source into a MemoryStream in 0x800-byte reads and returns the copy with its position left at the end. It needs nothing from the instance or from the base class. It is only in this file because that is where the formatter lives, so PackagePart depends on all of it. I could move the helper into a separate utility class. That would rename the call for every caller, though. Putting it in its own partial part of SectionFormatter, declared without the base class, keeps the name SectionFormatter.EnsureSeekableStream exactly as it is.

For the parts to merge, the main declaration has to be partial with matching accessibility (internal), and I still need to check that. The behaviour must not change, and that includes leaving the copy's position at the end, so callers still have to rewind it themselves. The build that includes PackagePart alongside this part also still needs a look. A test should pin down four things. Null gives null. A seekable input comes back as the same instance. A non-seekable input larger than 2 KB is copied in full. The copy's position equals its length.